In the Form1 UI tests, when a queued button click throws, the test driver's busy flag stays set. The remaining queued clicks then never run, and the test hangs instead of failing cleanly. A failing click should still let the driver move on or finish, so the failure shows up clearly. Also document why the dialog's text is read from a private field.

The driver in Form1Tests works as a timer-like pump. It inspects the last open form that isn't the main form and handles it as a dialog: it fills a ComboBox with the path, reads the message text, and accepts or closes. When nothing is pending it dequeues the next button name, sets busy to True and uses form.BeginInvoke to call PerformClick followed by busy = False. If PerformClick throws, for example from a handler or an assertion inside it, the reset is skipped. busy stays True and the pump stops dequeuing, so the test stalls rather than reporting the error.

I'm wrapping the click in Try/Finally. This is simpler than catching and swallowing the exception, and the exception still propagates to the UI thread's handler, so the failure is still visible. busy is reset either way.

The reflection on msgbox_text looks opaque, so I'm adding a comment saying that Mono's message box stores its text there. On other runtimes the field lookup returns Nothing, and that message is simply not recorded.

A useful test would make a handler throw and confirm that the pump still processes the later queued clicks.